The scorch-mark pool hard-codes its size as the literal 48 in two arrays, while a separate ScorchLimit constant drives the wrap-around. If someone changes the limit, the arrays and the limit can drift apart and break slot reuse. Arrays and limit should share one source of truth.

Right now Scorches and ScorchDeadlines are each allocated with a literal 48. ScorchLimit is also declared as 48, and the doc comment says it "matches the array sizes of 48". The comment also says the 49th scorch reuses slot 0, so _nextScorch probably wraps at ScorchLimit. Nothing forces the two to agree. Raising ScorchLimit alone would probably index past the arrays' end. Lowering it would leave slots that never get used. The cleanest fix is to size both arrays from ScorchLimit directly, since it's a const. That keeps the constant as the single knob, which is better than writing a second literal or an assertion.

Because the constant is a compile-time const, declaring it after the arrays is fine for static initialization. The comment should then describe ScorchLimit as sizing both arrays instead of matching them. Behaviour doesn't change at 48. A test should check that the array lengths equal ScorchLimit and that the slot after the last one goes back to slot 0.